The workbook-globals members that the loaders are built from have unclear names (HandleStale, AnchorFunc, TextSpan and others). Because of this, nobody can tell whether the template-opening code gives TBiff8Loader the right tables. These members should carry names that say what they hold, and every loader call should read correctly.

When the template opens, the code switches to the "Workbook" stream and builds a TBiff8Loader. Its first three data arguments are globals.HandleStale, globals.AnchorFunc and globals.TextSpan. The other TBiff8Loader, TBiff2To4Loader and MongoQuery call sites pass different things in those slots: the XF index map, then the shared string table, then the owning ExcelFile. They are rebuilding their calls around globals members renamed to XFIndexMap, SharedStrings, Xls and ExternalReferences. So this call should follow the same pattern: globals.XFIndexMap, globals.SharedStrings and globals.Xls. The trailing arguments (fmt, requestedHost, Names, the null, TimeSpanField, globals) stay the same. I still need to check whether AnchorFunc and TextSpan really referred to the shared strings and the file, or whether this call site has been passing the wrong objects all along.

Changing names alone would leave any wrong arguments unnoticed, so I am making the argument order here match the other constructors exactly. Every other user of the old member names has to move over in the same step, or the build breaks. That includes the other loaders, the name binding that uses ExternSheetCached, and the TWorkbook calls on FileFormatVersion and SaveState. A test should open a template with shared strings, cell formats and external references and check that cell text and formats load intact.